The Anchor class still types its anchor kind as EnumDictionary.SOLRITOArt. The rest of the stud-rail code now names these concepts after HDB: the IAnchor interface declares Type as EnumDictionary.HDBArt, and positions and calculation results use HDB names too. Because of this mismatch, Anchor no longer builds against IAnchor. Anchor needs to use the same anchor-kind type as the interface, so the project compiles again and the naming is consistent.

At the moment Anchor stores _type as EnumDictionary.SOLRITOArt. It exposes that field through a read-only Type property that implements IAnchor.Type, and both constructors take a SOLRITOArt argument. IAnchor now declares Type As EnumDictionary.HDBArt. An Implements clause needs the property type to match exactly, so the class fails to compile. Converting the value at the property boundary would leave the stale type in the constructors and would also need a mapping between enums. The cleaner fix is to change the field, the property and both constructor signatures to HDBArt.

Nothing else changes. The four-argument constructor still defaults dk to 3 * da and delegates to the full constructor. Any caller that builds an Anchor with a SOLRITOArt value will break, so I still need to find those callers and update them. I also need to check whether XML reading or writing through IDataXMLValues parses the type by enum name. A test should build an Anchor through each constructor and confirm that Type returns the HDBArt value passed in and that dk defaults to three times da.